When a tree object fails validation, the tree only learns that it is invalid. It does not learn why. Users and hosting code need each object's last validation error message, and need to be told when that message changes, so the reason can be shown in the UI.

Right now, when the displayer validates a node, it calls ISupportsValidation.Validate. Any exception marks the node invalid and adds it to m_ObjectsInError, and the exception message is thrown away. IDisplayableObject has no place to keep that text. I want DisplayableObject to hold the last message. The displayer should set it after each validation: the exception's message on failure, Nothing on success, so passing clears an old error. The interface exposes it read-only. The tree manager implements the interface too and just returns Nothing. I keep the setter on the concrete class only, so the displayer writes it only when node.Tag is a DisplayableObject.

I could have raised a change event on each object. But listeners already subscribe to the tree manager, so the setter hands the old and new values to TreeManager.NotifyObjectErrorChanged, which raises ObjectErrorChanged. When TreeManager is Nothing the setter skips the notification. Note that it notifies even when the value is unchanged. A test should pin down both values and the clearing after a later pass.